The range-to-style entry type in Nevron.Grid has an unreadable name, `lI1Il1I1I`. Every layer that draws strokes, fills or cell controls refers to it, so code that walks `m_RangeToStyle` is hard to read and maintain. It should get a descriptive name, and behaviour must stay the same.

This file's constructor seeds `m_RangeToStyle` with one entry that covers the whole grid using a gray 1-unit `NStrokeStyle`. Its draw routine then casts each item of `m_ProcessedRangeToStyle` back to that entry type to read `Style` and the derived rectangles. The type name tells nothing about its role: pairing an `NRange` with a style plus a flag, and carrying `m_DerivedRectangles`. I'll rename it to `NRangeStyleEntry`. That describes it and matches the `N`-prefixed naming already used, such as `NRange` and `NStrokeStyle`.

A rename of this kind has to reach every reference at once, or the build breaks. That includes the constructors, local declarations and casts in the other layers and the cell-control layer. It also includes the `Process` call and the `GetRangeToStyleRowCol` return type in the base range logic. The grid's column-count field goes from `lIllI1l11` to `m_nCols`, next to `m_nRows`. Other files probably reference these too and still need checking. Nothing about behaviour should move. The existing rendering and style-lookup tests passing unchanged, with identical output, is the check that matters.